In the MainFrame startup logic that decides whether to run the automatic update check, the local flag recording whether a check already ran is named `appcked`. That name is cryptic and breaks the `l`-prefix naming used for locals elsewhere in the codebase. Readers have to reverse-engineer its purpose, and the code that schedules the upgrade timer is harder to follow. Rename it so its meaning is obvious, with no change in behaviour.

The code works out how long it has been since the last update check. If at least one day has passed (`timeSpan.Days >= 1`), it sets `isAutoCheckForUpgade` and calls `mnuCheckForUpdates_Click`. It then saves the current time through `mobjDocCogfig.Add` and sets the local boolean to true. Later, when the static `mobjClientUpgradeTimer` is first created, a false flag means the first tick is scheduled for the rest of the day instead. So the flag only records whether a check has already run in this pass. I'm renaming it `lblnChecked`, which matches the `l` + `bln` prefix convention used for local booleans elsewhere in ConnectorUI, such as `lblnResult`. Both the assignment and the negated test in the timer block must be updated together. Nothing else reads this local, so the rename stays within this method.

This belongs with a wider pass renaming misleading or opaque locals and methods in the project, such as `utcTime2` and `IsTextNumeric`. I'm keeping the logic untouched and not restructuring the timer setup. The compiler catches any missed reference, and behaviour is identical, so no new test is needed. A check that the upgrade timer is scheduled correctly when a day has or hasn't elapsed would still pass.